The example form's test class checks very little of what the window actually does. Pair creation, bus reset, sending a file, terminal typing and receiving, the modem-line buttons, the event log, typed port settings, the access list, and the prompt on closing with a port open are all untested. A regression in any of them would ship unnoticed. I want tests that drive the form the way a user would, with an application talking to the virtual ports. They should pin down what the user sees: button captions, counters, log text, settings label and dialogs.

The class already sets up a form `f`. It drives it through helpers such as `Click`, `Shown`, `Find(Of T)`, `OpenApp` and `AnswerNextDialog`, and it talks to a port from the application side with `PortClient`. The existing test I can see ends by asserting that `New PortClient("COM6", AppPath).Open()` fails and then closing the form. Beyond that, most buttons and text boxes on the form have no test. I want one test per user-visible feature. Each test starts from a fresh form, leaves no port behind and closes `f` at the end.

For the pair, I create it and open both COM6 and COM7 as applications. Then I check that bytes go both ways, that the "byte(s) read" log line appears, and that `textRecv` and `textSent` track the counts. Deleting the pair should log "Delete pair COM6<->COM7". The failure path matters too. If `strPort2` is set to COM6, the same name as the first port, the form should answer with "Cannot create pair" and go back to "Create pair". It should leave COM6 unopenable. Reset bus only needs its log line.

Sending a file is the one place where size matters. I write 300 bytes of a known pattern to a temp file, answer the open dialog with that path and assert the application reads the same bytes. The name says blocks, but the test only checks that all 300 bytes arrive and that `textSent` reads "300". It does not check how they are split. For the terminal I can't rely on real keystrokes without focus. Instead I build a WM_CHAR message (&H102) for 'k' and pass it to the text box's `WndProc` by reflection. Then the form's key handling runs as if a key was typed, and I check the byte and the "1 byte(s) sent k" log line. Receiving is the reverse: the application writes "hello", and it should land in `EditTerminal` with the counters updated.

The modem test pins down both states. Clicking CTS should clear it on the application side and flip the caption to "Set CTS ON", which also shows the default is on. DSR and DCD go off the same way. RING starts off and comes on, with a log line and an updated caption. The event-log test pushes every kind of setting change from the application side: baud rate, line control, handflow, special chars, timeouts, DTR, RTS and break. I assert the exact log texts and the derived `lbSettings` string. `PortClient` probably needs setter methods for each of these, and that class still needs a look.

Settings typed into `tbSettings` should round-trip into the label for several forms, including parity and flow suffixes. An empty string must leave the last settings in place and not reset them. In the access list, a second mask marked deny has to stop a matching application path from opening. Deleting with no selection must do nothing. Deleting the selected row has to let that path in again.

Closing with a port open should ask first. "No" keeps the form alive with the port still shown as created. "Yes" disposes it. After that, a new `Form1` must be able to create COM6 again under the same name, and closing it must remove the port. That last check catches a port left behind across window lifetimes.